The test that saves email settings through the email configuration screen and reads them back with GetConfiguration first inserts chkEnableEmail, lstJobRegEmailMode and txtEmailJobRegistered rows into neConfig. A fresh install has no such rows. The test should start from an untouched new database, so it shows whether the round trip works there.

Right now the test calls TestDb.UseNewDatabase, then opens a DataLayer and inserts three neConfig rows: chkEnableEmail set to '0', lstJobRegEmailMode set to 'Disabled', and an empty txtEmailJobRegistered. Only after that does it open frmEmailConfig. Those rows make the database look like one where email had already been set up. So the test only proves that existing values get overwritten. A real new database probably has none of these attributes, and that is the case users hit first.

I am removing the seeding and leaving the rest of the test alone, so it opens frmEmailConfig straight against the new database. The screen's save path has to create missing neConfig attributes as well as update existing ones. I still need to check that it does, because an update-only save would quietly write nothing here. GetConfiguration also needs to return the saved values on a database that started empty. The test should pin that down: values entered on the screen are the ones read back, with no rows there beforehand.